The request helpers in BaseAPI each build the full request address in a local variable named FnalUrl. The name is misspelled and breaks the project's lowerCamelCase convention for locals, so it reads like a typo and is awkward to search for. Rename it consistently in every request method (GET, form POST, JSON POST and PUT) so the code reads cleanly. Behaviour must stay exactly the same: the same URLs requested, the same debug and error logging, and the same callbacks invoked. This is part of a wider naming cleanup that also covers other scripts.

Each coroutine in BaseAPI starts the same way. GetRequest, Post, PostJsonRequest and PutRequest concatenate ServerHandler.instance.Serveraddsress with the uri or url argument and store the result in a local string called FnalUrl. They then pass that string to UnityWebRequest. GetRequest uses UnityWebRequest.Get, Post uses UnityWebRequest.Post with a WWWForm, PostJsonRequest constructs a UnityWebRequest with the "POST" verb, and PutRequest uses UnityWebRequest.Put. Several of them also log the string through Debug.Log, either when ServerHandler.instance.showDebug is set or whenever isNetworkError or isHttpError is true.

The name needs to change. FnalUrl is misspelled, and its leading capital makes a local look like a field or type. The rest of the cleanup uses descriptive lowerCamelCase names. In another script, for example, a Find result called temp is being renamed to product. So the local here becomes finalUrl. That is the spelling the current name seems to be reaching for, and it follows the local-variable convention.

I'm keeping the change to a rename on purpose. The four methods repeat the same concatenation, so one alternative would be a small helper that builds the URL, which would remove the duplicated local. That would be a structural change and a different kind of review. It would also tempt further edits, such as the duplicate showDebug blocks or the misspelled Serveraddsress, which is a ServerHandler member and would ripple into other files. The duplicated if (ServerHandler.instance.showDebug) blocks and the other odd names like successfull and onSucessful stay as they are for now. Each is a separate cleanup.

Every method declares its own FnalUrl, so the scopes are independent. The only risk is missing a usage inside a method and leaving a reference to a name that no longer exists. The compiler would catch that immediately, but I'll still go through each method in turn. The declaration, the request constructor, and every Debug.Log call in both the success and error branches all need the new name. In PutRequest the variable appears in the declaration and in the UnityWebRequest.Put call. I also need to check the rest of that method's body for any further use. No other file can reference these locals, so nothing outside BaseAPI depends on the name.

I need to check that nothing else shifts. The concatenation order, the headers set on each request, and the arguments passed to Error, error, successfull and onSucessful all stay as they are. In Post and PostJsonRequest the error callback still receives downloadHandler.text, and in GetRequest it still receives webRequest.error. This holds as long as I touch only the identifier. The log text is the variable's value rather than its name, so console output is unchanged.

A rename like this needs no new unit test. What has to hold is that the project compiles and that each request still reaches the same address. If there are existing play-mode or integration tests around the API calls, running them with showDebug on would confirm that the logged URLs match what they were before, and that the success and failure callbacks still fire as before for GET, form POST, JSON POST and PUT.